The phone-app tests keep two copies of the same helpers (open the main screen, open the cart, go to checkout, find the account id, read and set bound properties by name). One copy sits in the payment tests and one in the order tests, and they have already drifted apart. The guest-checkout test also leaves state behind. A later login in the same run lands on the checkout instead of the main screen, and the account lookup can pick the wrong tenant-127 user. There should be one shared set of helpers, and the tests should pass in any order.

Right now this test class has its own copies of the helpers. OpenMainScreen logs in and calls WaitMain. OpenCart taps the cart icon and confirms. OpenCheckout puts two of item 101 in the cart and taps checkout. AccountId takes the first vw_EcommerceUsers row with tenantId 127. Get and Set reach the checkout model's properties by reflection. The order tests have the same helpers, but their OpenMainScreen does more after the WaitFor. The order tests also repeat the pick-up and payment steps inline instead of reusing PickUp and OpenPayment. I want one home for the helpers, and the order tests are the natural place for the cart and checkout ones. So I delete the copies here and import OrderTests with using static. I make OpenMainScreen, OpenCart, OpenCheckout and AccountId internal there. PickUp and OpenPayment here become internal so the order test can call them. I still need to check that Get and Set in OrderTests are visible from this class. Once the local ones are gone, PickUp and OpenPayment depend on them.

The order-sensitivity comes from the guest test. It ends on CheckOutEcommercePageModel, and variablesGlobal.objCheckout is still set. The app probably reads that global after login to decide where to go. So the next test's login goes back to the checkout rather than the main screen. I clear objCheckout at the end of the guest test. That is what a fresh program start would look like. I prefer this to resetting it in every helper, because only this flow leaves the global filled.

The guest flow also seems to assume the device has logged in with e-mail before. The catalogue only offers the e-mail login in that case. So the guest test first calls OpenMainScreen, then stores isLogin "0" and restarts. That way it no longer depends on which test ran before it.

A guest checkout probably adds another tenant-127 user to the local database. If so, First() in AccountId can return that user instead of the customer. Orders then asks the server for the wrong account. The shared AccountId now also filters on userName "cliente@example.com". Orders picks that version up through the static import without any other change.

What the tests should pin down is that they pass in any order, and that the order tests still reach the payment screen through the shared helpers. The guest test followed by any login test must land on MainEcommercePageModel. AccountId must return the customer's account even after a guest checkout. The order test also gains a check on the cart's header icons. Wishlist should show the ValidateWishlist message, and profile should open ProfilePageModel. That uses the newly shared OpenCart and OpenMainScreen.